The 3D joystick script is harder to read than it should be because of confusing local names and needless noise. A `Ray` is called `hit`, its `RaycastHit` is `Hit`, and the debug ray is `Raycasthit`, so the touch-handling code reads as if hits and rays were interchangeable. The camera selection goes through a throwaway boolean, and the knob position is rebuilt with pointless float casts. I want this script cleaned up so the names say what each value is, with no change in behaviour. The same kind of cleanup is happening across the other gameplay scripts.

In `Awake`, a local `cameraB` is set to false and then compared with `isMainCamera` to choose between the GUICamera and the Main Camera. That is just a roundabout way of testing `isMainCamera==false`. I'll compare against the literal directly and keep the same branch order, so false still picks GUICamera and true still picks Main Camera. A more idiomatic `!isMainCamera` would also work, but a plain literal keeps the edit minimal and the existing comment stays accurate.

The touch loop is where the naming really hurts. On `TouchPhase.Began`, the ray from `ScreenPointToRay` is named `hit` and the `RaycastHit` is `Hit`, so the two differ only by case and the ray's name describes the other's job. I'll rename them to `touchRay` and `rayHit`. Further down, the yellow debug ray is named `Raycasthit`, so I'll call it `debugRay`. These are all locals inside their own blocks, so nothing outside the method is affected. The condition itself stays identical: `joyCol.Raycast` with `Mathf.Infinity`, followed by the check that the collider is `joyCol`. The knob reset that zeroes local z passes components that are already floats, so the `(float)` casts do nothing. The literal 0 converts implicitly, so I'll drop them.

Nothing else in the project should need to change because of this. The rename is local, and the same tidy-up is already going into the player controller, dog trigger, wall trigger and game manager. There's no real logic to unit-test here. The check is behavioural: the script still compiles, the right camera is chosen for each value of `isMainCamera`, a touch that begins on the pad still sets `validy`, the knob stays on the pad plane clamped to `radius`, and the debug ray still draws.